The migrator's source readers open their logging scopes through a small internal helper class. That helper has three interchangeable entry points (Create, Begin and Start) that all do the same thing, and different readers use different ones. We want every reader to open its scopes through the shared logger's scope API instead, so scope handling is consistent and the redundant helper can be retired.

Right now each source query method wraps its work in a scope from ScopeFactory, and all three of its entry points forward their name and data arguments unchanged to OperationScope.Begin. In this file the instance-document and related reader methods call ScopeFactory.Begin. Siblings call Create, and who calls Start still needs a look. Which name to use is arbitrary, and that is the problem. I'm replacing these calls with Logger.BeginScope, which takes the same name and data arguments, and importing the Oblatix.ManicTime.Common.Proxies.Interfaces.Logger namespace. I'm not just standardising on one ScopeFactory method because the aim is to drop the helper and use the logger abstraction the rest of the code probably already uses.

The using blocks keep their order, scope first and then connection. The cancellation check still runs before both, so disposal order and deferred-enumeration behaviour stay the same. Every file that calls ScopeFactory has to move at once, including the hand-written state-machine enumerators that assign the scope to a field. Only after that can the class be deleted. I also need to confirm that BeginScope returns an IDisposable and accepts null data. A test should check that enumerating these readers still opens and disposes a scope under the same string-resolver names, including when the token is cancelled partway through.